The data-access classes do not mark their overloaded shared methods consistently. In the goods-received-details class, GetDataRow, GetDataRowLike, GetDataSet and GetDataSetSort each have more than one version, but the declarations disagree about the overload modifier. Visual Basic requires every overload of a name in a class, across all partial parts, to agree on that modifier, and a mismatch probably stops the build or at least gives a diagnostic. I want each class's overload declarations made consistent so the project compiles cleanly again. No method's signature or behaviour should change.

In clsDbGoodsReceivedDetails, GetDataRow exists in at least two forms. One takes a connection and a ParamArray of SqlParameter. The other takes a connection, an lngfldGoodsReceivedID and an strfldProductCode. GetDataRowLike, GetDataSet and GetDataSetSort are declared here as plain Friend Shared Function. They probably have siblings of the same name in another part of this partial class, such as transaction-taking versions. VB lets you leave off Overloads entirely. But once any member of an overload set in a class carries it, every member of that set must carry it. The partial parts compile as one type, so the likely cause is that another part declares these names with Overloads and this part does not.

There are two ways to fix it: add Overloads here, or strip it from the other part. For this class I'm adding it. These three names, plus both GetDataRow forms, get Friend Overloads Shared Function. Adding it touches only the declarations I'm already looking at, and it fits the other part, which presumably already uses it. The generated data-access classes don't follow one convention, though. In clsDbBatchProduct I'm also adding Overloads. In clsDbBatchDetails and clsDbBatchFile I'm removing it instead. The rule I'm applying is agreement within each class, not one project-wide style.

This is purely a declaration change. Parameters, return types (clsDrGoodsReceivedDetails, clsDsGoodsReceivedDetails), bodies and XML doc comments stay as they are, so callers bind exactly as before. Overloads on a Shared member of a NotInheritable class doesn't shadow anything in a base type, so overload resolution doesn't move. One thing I still need to check is every other partial file of clsDbGoodsReceivedDetails. Any remaining declaration of these names must also have Overloads, or the mismatch just moves elsewhere. The same check applies to names like a GetDataTable family, if this class has one.

The test is the build itself. The project should compile with no overload-modifier errors or warnings in any of the touched classes. Existing callers of GetDataRow with parameters versus the ID-and-product-code form should still resolve to the same overloads and return the same rows.